When a routing request targets a routing point or ACD queue whose DBID matches nothing in configuration, the voice routing code assumes the lookup succeeded and dereferences the missing object, so the action fails with an unhandled error. The agent should instead get a clear alert saying the routing point or queue for that number was not found. The failure should also be logged and the request refused cleanly.

In RequestToDo the routing point branch fetches routingPointDN and immediately reads routingPointDN.Switch.Name to fill switchNameDestination. The ACD queue branch fetches dn the same way. Both branches already handle a config server connection failure: they catch it, log, publish an AlertError through the aggregator's AlertEvent, and return false. Nothing covers the case where the lookup completes but returns null because no object has that intDbid. When that happens the next member access throws a null reference exception instead of showing the user a message.

I will add a null check right after each lookup, following the existing pattern. Each check logs with log.ErrorFormat, including the DBID, and then returns false. Each publishes its own alert Id, RoutingBased.ActionFailed.RoutingPoint.CallNumber and RoutingBased.ActionFailed.ACDQueue.CallNumber, with the request and the DBID as parameters. That way the message tells the user which number was missing, which the generic ConfigServer alert does not. Those two resource keys probably need entries in the localisation files, and that still needs a check. Tests should stub the config lookup to return null for each type and assert that the method returns false, that the specific alert is published, and that no exception escapes.